Bitmaps drawn by this presenter tool come out the wrong world size whenever the image file's DPI is not 96. The world-space extent should follow the image's actual pixel dimensions divided by ScaleValue, so every image renders at a predictable size whatever DPI metadata it carries.

Right now the drawing rectangle gets its size from tb.Width and tb.Height divided by ScaleValue. It is centred on the origin and passed to CreateImageDrawing together with Opacity. On a WPF bitmap source, Width and Height are in device-independent units, which take the file's DPI into account. So a 1000-pixel image saved at 72 or 300 DPI reports a different Width than the same image at 96 DPI, and its world size drifts away from what ScaleValue promises. The intent, though the comment says only "unit", is that pixel count over ScaleValue gives world units. Using PixelWidth and PixelHeight matches that. I'm choosing this over rescaling by DpiX/DpiY, which would reproduce the same result with more arithmetic. The comment should say "pixel" instead of "unit".

At 96 DPI nothing changes, because pixels and DIPs are equal there. A test should load images with identical pixel sizes but different DPI values and check that the rectangle comes out identical, namely -5 to 5 for 1000 pixels at ScaleValue 100. I should also check whether other callers assume DIP-based sizing.